When the start-up file check pulls down a new copy of the game's own program, not just data, the running game cannot start that new program itself. Today the player probably gets no lasting word that a restart is needed. Instead, the game should say "The game program was updated. Close Mir Next and start it again." and keep that message on screen rather than moving on past it. Otherwise players keep running the old program without knowing it.

The start-up tests share one update source. UpdateSource.Start launches a python http.server for the stubs/patch folder on port 7401 and waits until Listening, which probes only 7401, reports it up. Other tests depend on that folder's list, for example the one that expects "Updated 1 game files." and a matching SoundList.lst. So I should not add a program entry to it. I will split the launching out into a Serve(folder, port) that starts the server and waits on Listening(port), and Start will call it. A test can then serve its own temporary folder. That folder holds a MirNext.dll containing "new" and a files.txt line giving the name, size 3, the SHA-256 hex of the content, and the kind "program".

To avoid clashing with 7401, the test asks a TcpListener for port 0, reads the port and frees it. Something else could grab the port in that short gap, but that is acceptable for a test. It then rewrites "127.0.0.1:7401" in the game's project.godot to point at the new port. The game side still needs a look: the file check should recognise the program entry and, when it cannot start itself again, show the restart message and stop there. The test runs ten frames and asserts the message is still on screen. That pins down both that the message appears and that it stays. A finally block kills the server and deletes the folder.